When a background map has been moved above the data layers in the map, adding another background layer or map group through the background-layer manager fails. The next layers are not tracked, and the bookkeeping list falls out of step with the map. Adding a background layer should always be recorded, whatever the layer order. That way every background map the user adds stays tracked.

Both adding methods, for a single Brutile layer and for a map group, work the same way. They build a BrutileLayerInfo and take the position from getIndexOfTopMostWebMap. They drop any equal info already in _backgroundLayerInfos and then call Insert at that position. The index comes from the map's layer order, not from the info list. Once a web map sits above several data layers, the index can be larger than the list's length, and List.Insert throws for any index above Count. Removing an equal entry first can shrink the list further and make this worse.

I want to keep the existing intent of placing the info near the topmost web map. So I clamp the index to _backgroundLayerInfos.Count, which turns an out-of-range index into an append. I use the count after the removal, since that is the length Insert actually checks. I apply the same clamp in both methods and update the comment to match. A test should add data groups, put a background layer on top, then add a further layer and a map group, and check that all three infos are tracked.